The member recharge dialog offers WeChat ("04") and Alipay ("05") as payment tiles even though this flow books the recharge at once and has no scan step. Those scan-based pay modes should stop appearing there, so cashiers cannot pick a method the flow cannot complete.

Today the form that fills payModeControl takes the cached PayMode list and keeps every entry with RechargeFlag == 1 and FrontFlag == 1. It then drops a fixed set of codes: "POS-X86", "13", "12" and "09". The scan-to-pay modes "04" and "05" pass this filter, so any store that marks them as recharge- and front-enabled gets tiles the recharge dialog cannot handle. The times-recharge form probably picks this up through MemberDialogForm, since it submits the order at once with no scan step. The smallest fix that fits the code is to add "04" and "05" to the existing exclusions in the FindAll predicate. Adding a new flag to PayMode would also work, but it would touch the data model for something the codebase already handles by code. The test should seed pay modes 04 and 05 with both flags set, refresh the cache and open VipRechargeTimesForm. It should check that the bound _dataSource holds neither of them, and also no combined "0405" entry. It should still check that a 4-time recharge posts a paid amount of 100, and clean up the seeded rows afterwards.